TaskController needs tidying. The private mission-parsing helper has a misspelled name, ParseMisisons. The class also declares a scratch Vector3 field that nothing seems to use. This clutter makes the class harder to read and search. Behaviour must not change, including the two context-menu entries for story and career missions.

Right now ParseStoryMissions and ParseCareerMissions both forward to a private method called ParseMisisons. It takes the task array by ref and fills it from the missions text. The name is just a typo, so anyone grepping for "ParseMissions" misses it. I'll rename it to the correct spelling and update both callers. The method is private, so nothing outside the class can call it. The context-menu attributes sit on the public wrappers, and their labels and method names stay as they are, so the editor menu entries still work. The doc comment about the field layout and the throwing on malformed lines applies unchanged.

The tmpVect3 field looks like a leftover scratch vector. Before deleting it I'll search the rest of the class to confirm no method reads or writes it, because removing it otherwise breaks compilation. The other cleanup elsewhere, renaming a local that shadowed gameObject, follows the same readability goal. There's no behavioural test to add. Compiling and invoking both context-menu parses should give the same results as before.